The layout setup in the `settingsnew` script is hard to read. Every `pixelInset` size for the settings screen textures (box, the four buttons, vehicle, title, leaderboard, gplus and web address) is wrapped in explicit `(float)` casts that add nothing to the arithmetic. I want these size expressions tidied so each size reads as a plain fraction or division of the screen size. On-screen sizes must stay exactly as they are at every resolution. For example, the title must still come out at 213x192 on a 1920-wide screen. This is a readability cleanup only.

At startup the script finds each GUITexture by name and gives it a `pixelInset` sized from `Screen.width` and `Screen.height`. Both of those are ints. Every size is written with a `(float)` cast. In some places the cast wraps the whole expression, as in `(float)(Screen.width / 9)`. In others it wraps only the operand, as in `(float)Screen.width * 0.82f`. The `Rect` constructor takes floats, and C# converts an int argument to float implicitly. So none of these casts is needed for the code to compile. They clutter a block that is otherwise a compact table of proportions.

The only thing I must not do is change a value. The expressions fall into two groups. The first group multiplies or divides by a float literal, as with the box, the buttons, `vehicle`'s height and `lboard`'s width. There the int is promoted to float before the operation whether or not it is cast first. Dropping `(float)` in front of `Screen.width` or `Screen.height` gives the same float. The second group uses an int divisor: `vehicle`'s width, `title`, `lboard`'s height, `noAds` and `bribevia`. There the existing cast already sits outside the parentheses. The division is integer division today and truncates before conversion. Removing the outer cast leaves the same integer division followed by the same implicit conversion. The results are bit-for-bit the same.

I considered rewriting the int divisions with float divisors to avoid truncation. That would move some textures by a fraction of a pixel. It would also make the title comment, 213x192 at 1920 wide, slightly wrong. It is a behavior change, and it belongs in its own change if anyone wants it. I will keep each divisor exactly as it is. I will also take care not to move the division inside a float context by accident. Likewise I will leave the positions, the iTween `MoveTo` calls and the existing comments alone. The comments still describe the resulting sizes correctly. Nothing else in the script depends on these casts, so no other code needs to change.

Edge cases are about resolution, not syntax. On odd widths or heights, the int divisions such as `Screen.width / 2` and `Screen.height / 4` must keep truncating as before. On very small screens a size might round down to zero, and it should still do so exactly as today. Float precision does not change either, because the same int-to-float conversion happens at the same point in each expression.

For verification, a test or a quick editor check should pin down `pixelInset` widths and heights at a few resolutions and compare them to the current values. I would use 1920x1080, an odd size such as 1281x721, and a narrow portrait size. Useful anchors are the title at 213x192 for a 1920 width, which comes from `Screen.width / 9` and `/ 10`. The box at 1920x1080 should come out near 1574x821, as its comment says. On the odd size the check should show the truncated integer results for `vehicle`'s width and `lboard`'s height, proving the int divisions are unchanged.